In GameController, the private field that holds the "UpdateItemsStore" panel is spelled `updateitemsStore`, which breaks the camelCase style used by the neighbouring panel fields. The field should be renamed to follow the same capitalization so it reads consistently and is easier to search for. This is a naming cleanup only. Showing and hiding the panel must work exactly as it does now.

GameController declares several GameObject fields on one line: `pausePanel`, `clearPanel`, `failPanel`, `pauseBtn`, `alertPanel`, `updateitemsStore`, and `reviewPanel`. The sixth one has a lowercase "i" in the middle, so it doesn't match the camelCase of the rest or the scene object name "UpdateItemsStore" it is looked up by. The field is used in three places. It is assigned from `GameObject.Find("UpdateItemsStore")`, it is deactivated in the initialization block next to `reviewPanel`, and it is activated by the public `UpdateItemsStore()` method. I'm renaming it to `updateItemsStore` at all three sites.

The field is private (no access modifier), so nothing outside this class can refer to it, and I don't need to touch any other file. The public method `UpdateItemsStore()` keeps its name, which matters because UI button OnClick bindings probably call it by name. The new field name differs from the method name only in the case of the first letter. C# is case-sensitive, so the two don't collide. The lookup string "UpdateItemsStore" stays the same, so scene wiring is unaffected. There's no behaviour to test beyond confirming that the project compiles and that the store panel still starts hidden and appears when `UpdateItemsStore()` is invoked.